The SLA permission seeder still uses the old permission code names: SLA manage, view, update, delete and add SLAs, under a help desk configuration parent. The permission codes now follow one naming scheme: "full access to …" for a group, "access to preview … list" for viewing, and "possibility to add/edit/remove …" for actions. This seeder should use that scheme too. It must still seed the same SLA permission subtree under the helpdesk configuration right and grant all of it to the admin role. Otherwise the seeder no longer lines up with the permission set, and the SLA rights are named differently from every other area.

The seeder looks up the helpdesk configuration permission by code and reads `.Value`, which throws if that code is missing. It then builds one SLA parent permission with four children (view, update, delete, add) as a single object graph, so the children need no ParentId. After that it passes those five codes to `MissingRolePermissionsService.AddForAdminRole`. Each permission's stored name comes from the enum member's `ToString()`. So the name written to the database is exactly the identifier used here. The names used today are HelpDeskConfiguration, SLAManage, ViewSLAs, UpdateSLAs, DeleteSLAs and AddSLAs. They do not follow the scheme the rest of the permission codes are moving to.

The fix is to move every reference to the new names. The parent lookup uses FullAccessToHelpdeskConfiguration. The group becomes FullAccessToSLAConditions. The children become AccessToPreviewSLAConditionList, PossibilityToEditSLACondition, PossibilityToRemoveSLACondition and PossibilityToAddSLACondition, kept in the same view/edit/remove/add order. The admin grant list must use the same five codes. I could keep the old members as aliases, but then the seeded names would still come out in the old scheme through `ToString()`. That defeats the point, so I reference the new members directly. The shape of the seeder stays as it is: the same `.Value` on the parent id, the same object-graph children, and the same admin grant.

Other seeders that reference permission codes are being moved to the same scheme at the same time. The enum itself has to carry these member names, or nothing compiles. I still need to check that the integer values behind the renamed members match what the old members had. If they changed, rows already seeded in existing databases would no longer match, and `AddForAdminRole` would grant codes that don't exist. I also need to check whether any database that already ran this seeder keeps the old names. That depends on how the seeder run is tracked, and it probably calls for a separate look.

A test should run this seeder against a context that already holds the FullAccessToHelpdeskConfiguration permission. It should assert three things. First, FullAccessToSLAConditions is created with that permission's id as its ParentId. Second, exactly the four SLA condition codes appear as its children, with names equal to their enum names. Third, the admin role ends up holding all five codes. A second case should show that the seeder throws when the helpdesk configuration code is absent, rather than saving an SLA group with no parent.